The RGB-to-HSL conversion in LabRongQi is hard to follow because its working variables have single-letter names: f, i, j and k. The comments already explain what each value means, chroma and the per-channel distances from max, but the names do not match, so a reader has to map letters back to concepts by hand. The letters are even out of order, with j, k and f standing for red, green and blue. I want the variables named after what they hold, so the hue and saturation maths can be read and checked directly. The results must not change.

The method reads r, g and b from AColor and takes max and min. It stores max minus min in i and uses i as the chroma: it is the zero test for grey, the numerator for S in both lightness branches, and the divisor for the three per-channel terms. Those terms go into j, k and f, in that order, for red, green and blue. Each is ((max − channel)/6 + i/2)/i. Hue is then f − k when red is max, 1/3 + j − f when green is max, and 2/3 + k − j when blue is max, and it is wrapped into 0..1. The maths is correct. The trouble is that nothing in the names says j is red's term and f is blue's, so the sector formulas look arbitrary.

I'll rename i to chroma and j, k and f to deltaR, deltaG and deltaB, matching the channel each one comes from. With those names the hue formulas read as H = deltaB − deltaG, 1/3 + deltaR − deltaB, and 2/3 + deltaG − deltaR, which makes the usual pattern of each sector visible. I'm only renaming. I won't reorder the declarations, restructure the branches or change the H == 0 default, because any of that would make it harder to confirm the behaviour is untouched. The wrap comment names the expression f − k, so it needs to say deltaB − deltaG. The other comments already describe chroma in words and stay as they are.

These variables are locals, so nothing outside the method depends on their names. A test should pin the existing outputs before and after the rename. Grey input should give H = 0 and S = 0. r=1, g=0.5, b=0 should give S = 1. r=1, g=0, b=0.5 should give H ≈ 0.917. A case where green is max and one where blue is max should cover the other sectors.